Frame lookups across the UI code use a mix of identifier sources: EGUIFrameID, GFrameId, GUILayerEnum, FrameName and bare GUIFrameID values. In this frame, the combat-info sub-frame is still reached through EGUIFrameID.STAGE_BATTLE_COMBATINFO. Frame identification should rest on one consistent scheme, so that lookups and deactivation keep resolving to the right frame as the older identifier sets are retired.

This frame reaches the combat-info frame in two places. When a time update arrives, it calls GetFrame(EGUIFrameID.STAGE_BATTLE_COMBATINFO), takes the root, finds the battleTime child and updates it only if the widget is active. During the battle-start path, it calls Deactive with the same constant, followed by PreparePlay. The rest of the UI is moving to integer frame IDs cast from a single enum family. The combat-info frame is a sub-frame rather than a top-level frame, so I cast GUISubFrameID.eStageBattleCombatInfo to int here instead of borrowing a GUIFrameID value.

The behaviour has to stay exactly the same. The integer value of eStageBattleCombatInfo must be the same key that the combat-info frame is registered under, or GetFrame returns null and the call to GetRoot throws. That registration still needs a look. A test should start a battle and confirm two things: the battleTime widget updates while it is active, and the combat-info frame is deactivated before PreparePlay runs.